The label printer, the BTPA6T printer and the price tag printer each set up their own print job: paper size, margins and print controller. Label printing should use the same page setup as the price tag printers, so all three behave alike and the setup lives in one place.

Right now the label print method builds its own PrintDocument. It sets the printer name and a hard-coded "Label" paper size of 394 by 177 hundredths of an inch, with a comment saying this is 100 x 45 mm. It also sets zero margins and a StandardPrintController, attaches pd_PrintPage, logs, and prints. The BTPA6T printer and the price tag printer do almost the same, except that they convert millimetres to hundredths of an inch. I'm moving that setup into one internal static helper on PriceTagPrinter. It takes a printer name (null keeps the default printer), the width and height in millimetres as strings, and the page handler. The label printer then passes "100" and "45" instead of keeping its own size. The log line stays, but it now comes before the page setup.

The helper truncates the converted size, so 100 mm becomes 393 instead of 394. 45 mm still gives 177. The document name also changes to the shared "PriceTag". Both differences seem harmless, but the label stock is worth checking. A test should confirm three things: the paper size built from "100" and "45", zero margins, and that a given printer name is used while null keeps the default printer.